FeatureMatchCursor opens a search cursor on a feature class when it is constructed, but callers have no way to release it once they are done. The cursor should be releasable deterministically, so that geodatabase resources are not held until finalization.

Today the constructor builds a spatial query filter with subfields and an output spatial reference, then calls featureClass.Search(filter, true) and keeps the resulting cursor in a field. TryGetNextMatch walks that cursor. Nothing ever disposes it, so the underlying geodatabase cursor stays alive until the garbage collector reaches it. That can probably keep locks or handles open on the feature class. The cleanest fix is to make the class implement IDisposable and dispose the cursor in Dispose. That lets callers wrap it in a using statement.

I considered having the class close the cursor itself once TryGetNextMatch runs out of rows. A caller that stops early would still leak, though, so explicit disposal is better. The class is sealed and holds only managed wrappers, so a simple Dispose with no finalizer is enough. Call sites still need a look to make sure they actually dispose the instance. A test should confirm that disposing releases the cursor.